Reading the scale or rotation out of a Matrix3x2 currently means calling a static helper on the helper class and passing the matrix in. That reads awkwardly at call sites. Callers should be able to ask the transform itself, e.g. transform.AffineTransformGetScale(), so transform code reads naturally.

AffineTransformGetScale returns the square root of the absolute determinant, computed as M11*M22 minus M12*M21. AffineTransformGetRotation returns Atan2(M12, M11). Both take a Matrix3x2 as an ordinary static parameter, so every caller has to name the containing class. Marking the parameter with `this` turns both into extension methods on Matrix3x2. The math stays as it is, and the doc comments (scale 2 rotated 90° gives 2 and π/2) still hold. Static calls keep compiling, so no caller is forced to change. I would still like to convert the call sites to the instance style for readability. Extension methods have to live in a non-generic static top-level class, so I need to confirm the declaration of the enclosing class in gemini_ui and mark it static if it isn't already.

I'm not reaching for a wrapper type or a new API. The existing names are already public, so extension syntax is the smallest change. Call sites in other files need a `using gemini_ui` wherever the extension form is used. Tests should check that the extension form and the static form return the same values for the 90° example, and for a non-uniform scale, which should give the geometric mean.